If the save file playerInfo.dat is corrupt or holds anything other than the player data, loading throws during deserialization. The file stays open and startup breaks instead of continuing. Saving has a similar gap: if writing fails, the file handle is never closed. A damaged save should be treated as if there were no save, so the game still starts, and the file should always be closed on both paths.

Right now Load opens the file, calls bf.Deserialize, casts the result to PlayerData and closes the file afterwards. The binder only resolves PlayerData and raises SerializationException for any other type name. Nothing catches that, so the exception skips the Close and escapes Load. Per the intended comment, Awake should go on to load the levels afterwards, which it can't if Load throws. Save has the same shape: Serialize then Close, with no guard. I'll wrap Serialize in try/finally so Close always runs. In Load I'll catch SerializationException and return early, with Close in a finally. Returning early leaves every field at its Inspector value and firstPlay as it was, which matches the no-save case. I'm catching only SerializationException, not every exception, so other faults still surface. The binder's doc comment needs rewording. A test should feed a corrupt or wrong-type file and check that Load returns without throwing, the file is closed and fields keep their defaults.